The bottom banner button in infoPopup builds its Rect with a needless "0+" in front of the x position anchologos. It reads like a leftover offset and makes the layout line harder to follow. The line should be cleaned up with no change to where the button appears or how it responds.

In OnGUI, infoPopup draws two buttons, and either one sets muestra to true. The first is the wide bottom strip drawn with textura and testStyle. Its Rect starts at x = 0+anchologos and y = Screen.height-altofondo. Its width is Screen.width-anchologos-anchoicono and its height is altofondo. The leading zero adds nothing. It only makes a reader wonder whether a margin was meant to go there. The second button, the icon in the bottom-right corner, already uses plain expressions, so dropping the zero also makes the two Rects read the same way.

This is a pure readability edit. 0+anchologos and anchologos give the same value, so position, size, hit area and the muestra toggle all stay as they are. The comment above about orientation-dependent sizes still applies unchanged, including the case where neither orientation branch runs. No other code depends on this, and no test is needed beyond checking that the banner still sits flush after the logo area in both orientations.